On the gem screen, clicking one of the equipment's gem sockets does nothing, so a player cannot choose which socket a gem is taken out of. The unload request uses whatever socket index was last set elsewhere. Clicking a socket should mark it as the one to unload, so the gem taken out is the one the player picked.

GemStoneUI fills SlotCells in RefreshSlots, giving each cell the gem proto that GemStoneManager.GetEquipItem returns for the chosen equipment and socket. It hooks no click on those cells. The unload order reads GemStoneManager.LayinIndex, and nothing on this screen sets it, which is why the socket the player clicks has no effect. I plan to register a click handler on each socket through UIEventListener.Get(...).onClick inside the same RefreshSlots loop. The handler finds the clicked cell's position in SlotCells with System.Array.IndexOf and writes that position to LayinIndex. Working from the array index means I don't have to parse names like "Slot1", and it stays correct however many sockets the prefab has. Setting onClick again on each refresh replaces the earlier handler instead of stacking a second one. One edge case remains: a clicked object with no ItemCellProto gives -1, and I should check whether the unload path copes with that value.

On the test side, the rune/gem unload test should click SlotCells[1] instead of setting LayinIndex directly. It should then wait for that socket's icon to clear and check that the logged unload request names slot 1. To make that possible, BuildGemScreen needs to move from GemTests up into GrowthSession so both test classes can share it.